When a timeline file is applied to the selected luminaire, the code looks up that luminaire by its model UID twice: once for the dimming-only check and once to build the target list. The lookup should happen once and be reused, with unchanged behaviour.

Right now, when aDataWrap.IsDimmingOnly() is true, the method calls ModelManager.GetSingleton().FindLuminaire(m_LuminaireModelUID) into a local selectedLuminaire and compares its Dimmable flag with aDataWrap.IsDimmable(). A few lines later it calls FindLuminaire again with the same UID to fill the luminaires list. Both calls use the same key, and nothing in between changes m_LuminaireModelUID, so the second lookup repeats work for nothing.

I'll hoist a single luminaire local just after GetLuminaireData(). The dimming check and the list-building code will both use it, and selectedLuminaire goes away. The null case has to stay the same. A group UID finds no luminaire, so the dimming check is still skipped and the group loop handles it. A test should cover three things: a dimming-only file with a mismatched Dimmable flag still shows the error, a matching single luminaire is still added to the list, and a group UID still goes through the group path.